The browser window's embedded web control is stored in a field named `tbsurf`, and its control `Name` is also "tbsurf". The name is unclear and says nothing about what the control is. Every reference to it in the constructor, the event handlers, navigation helpers and the layout setup inherits that confusion, and so does an explanatory comment. I want the field and its control name to plainly say this is the window's browser. The change should be purely cosmetic: public methods, event wiring, layout and behaviour must stay exactly as they are.

The window holds one `BrowserControl` in a private field named `tbsurf`. The constructor runs `InitializeComponent`, sets the tooltip on `backClick`, and then attaches four handlers to that field: `Navigating`, `Navigated`, `DocumentTitleChanged` and `DocumentCompleted`. A comment explains why the wiring happens after `InitializeComponent`, and it names `tbsurf`. The field is used in several other places. The document-completed handler reads `CanGoBack` and passes `Document` to `loadedPageEvt`. The title handler copies `Document.Title` into `Text`. `goTo` calls `Navigate`, `getBrowserReference` returns the control, and `backClick_Click` calls `GoBack`. `InitializeComponent` constructs the control, places it at cell 0,0 of `tableLayoutPanel1`, spans it over two columns and sets its properties, including `Name = "tbsurf"`.

Nothing is broken here. The need is readability: the name is unclear, and a reader has to trace the construction to learn that it is the web browser. I am renaming it to `browser`. That name matches the class's purpose and the type it holds, and it fits the existing `getBrowserReference` accessor.

The code suggests a wider rename. The handlers are called `browserControl1_Navigating` and so on, which hints at yet another earlier name. I am leaving them alone on purpose. They are `protected virtual`, so subclasses may override them. Renaming them would silently turn an override into a compile error, or worse, into an unrelated new method if `new` or `override` were adjusted carelessly. The field is private, so renaming it cannot affect anything outside this class. That asymmetry is why the rename stops at the field. `getBrowserReference` also keeps its name and return type, because it is public.

The one change that is more than a compile-time identifier is the designer line `this.tbsurf.Name = "tbsurf"`. I am updating that string to "browser" so the control's runtime `Name` stays consistent with the field. `Control.Name` can be observed at runtime, though: anything that calls `Controls.Find("tbsurf", ...)` or `Controls["tbsurf"]`, or compares names, would stop matching. I still need to search the project for that string literal. Since this is designer-style code, I also need to check any accompanying resource file for keys prefixed with the old name, such as localized property entries. If such keys exist they should be renamed, or they will simply stop applying. Subclasses cannot reach the private field, but a subclass could reach the control by walking `Controls` and matching on its name, so the search should cover those too.

Every other use is mechanical: the four event subscriptions, the comment, the handler bodies, `goTo`, `getBrowserReference`, `backClick_Click`, the construction, the `Controls.Add` into the table layout, the `SetColumnSpan` call, the section marker comment, and the property block. Layout values stay identical, including location, size, minimum size, dock, tab index, and the disabled drop and context menu. Script errors remain suppressed. Both the designer block and the constructor comment must change together, or the comment will point at a field that no longer exists.

For verification, the build should succeed with no remaining references to `tbsurf` anywhere in the project. A behavioural check should open the window and confirm four things. `goTo` loads a page. The title updates. `loadedPageEvt` fires with the URL and document. The back button appears once history exists and navigates back when clicked. A small test that asserts `getBrowserReference().Name` equals "browser" would pin down the runtime name that other code might depend on.